The user tab's save call to GuardarUsuarioAsync uses argument names that no longer match the persistence interface (login, nombre, email, celular, admin, super, idContratoPara), so it does not compile. Make saving a user work again against the current contract, passing the same values.

Right now TabUsuariosViewModel calls _persistencia.GuardarUsuarioAsync with named arguments from an older signature. IPersistenciaService now declares correo, nombres, apellidos, emailAlternativo, esAdministrador, esSuperAdm and idContrato, so the names no longer bind. It also declares nuevaPassword as string?, which fits the null we pass for an existing user when CambiarPassword is off. The fix is to rename the arguments at the call site: Login goes to correo, Nombre to nombres, Admin to esAdministrador, SuperAdm to esSuperAdm, idContrato to idContrato. Dropping named arguments for positional ones would compile too, but with this many parameters, several of them bools and strings, a reorder could slip through unnoticed.

Two mappings need care. The old empty strings for email and celular now go to apellidos and emailAlternativo, so both still get "". This keeps behaviour as it is, although apellidos stays blank while the whole name goes into nombres. That mismatch probably needs a look later. The other rule must hold: a new user always sends NuevaPassword, and an existing user with no password change sends null. A test should capture a call to a fake IPersistenciaService and check that every value lands on the intended parameter, especially the two role flags and the password rule for both a new and an existing user.